The vector helpers in Module1 for item, control item, block and variable pointers do not take one consistent route. Some entry points, such as DestroyItemRange, FillItems, CopyItems and MoveItems and their control-item twins, call separate shortcut helpers. The overloads that carry a pointer category and a range-checked tag, such as FillItemsChecked and DestroyControlItems, are bypassed or do not forward to a common worker. Every destroy, fill, copy and move should go through that one tagged path, so each operation has a single implementation that builds and behaves the same for every element type.

Right now each vector wrapper reaches its elements through an untagged shortcut. DestroyItemRange, DestroyControlItemRange, DestroyBlockRange and DestroyVariableRange pass only the range and the allocator at offset 8 of the vector. FillItems and FillControlItems call Fill…Unchecked. CopyItems and CopyControlItems call Copy…Unchecked. MoveItems and MoveControlItems call Copy…Allocated. Meanwhile FillItemsChecked and FillControlItemsChecked already take a _Scalar_ptr_iterator_tag and a _Range_checked_iterator_tag, yet they drop both and call Fill…Raw. DestroyControlItems already has a pointerTag parameter. So the tagged layer exists, but almost nothing routes into it, and the code ends up with two parallel ways to do each job.

I want one path per operation: wrapper, then tagged dispatcher, then count- or range-based worker. Each wrapper computes the pointer category from the addresses of its iterators with ItemPointerCategory, ControlPointerCategory, BlockPointerCategory or VariablePointerCategory, passes that on, and supplies a default _Range_checked_iterator_tag where it starts the chain. The Checked fill overloads then forward their checkedTag to FillItemCount or FillControlItemCount. Copy and move both land on CopyItemsToDest or CopyControlItemsForward. I could instead delete the tagged overloads and keep the shortcuts. But the tagged signatures are already written into the move functions and the Checked fills, and keeping them means the Unchecked, Raw and Allocated variants can fall out of use rather than the other way round.

A few details need care. Fill has only one iterator, so I pass &_Ptr twice to the category function. MoveItems and MoveControlItems already receive a checkedTag, so they forward it instead of building a fresh default. The wrappers build the default only at the top of the chain. FillItems and FillControlItems keep returning _Ptr plus _Count times 4 bytes. That arithmetic stays as it is and still assumes 4-byte pointers, matching the 32-bit layouts the struct definitions describe. A zero count or an empty range must still be a no-op through the new route.

Other pieces have to line up, and I still need to check them. Several overloads must exist with exactly the argument lists I am about to use: DestroyItems, DestroyBlocks and DestroyVariables taking a category argument, the four category functions, FillItemCount and FillControlItemCount taking the checked tag, and CopyItemsToDest and CopyControlItemsForward taking category plus tag. The old shortcut helpers may become unused. Whether to remove them needs a look at their other callers. The same consistency work is touching other call sites too, such as BasicString now calling AssignBlockPart and passing a void* to delete, so the naming should match across files.

I am deliberately not changing what the wrappers compute. The allocator is still taken at offset 8 of the vector and cast to ValueRef, ValueCell, ValueSpan or ValueNode as before. Only the callee and its extra tag arguments differ, so behaviour should match if the tagged workers do the same element work as the shortcuts did. Confirming that equivalence is the main thing to verify.

A test should pin down the observable results. Filling n slots writes the value into each slot and returns the pointer 4n bytes past the start. Copying returns the end of the destination range, with the elements in order. Moving yields the same result as copying. Destroying a range runs once over exactly [_First, _Last), leaving nothing outside it touched. An empty range or a zero count changes nothing, for each of the item, control item, block and variable vectors.